The BTG CNAB 240 remittance file's trailer reports a wrong total record count, so the bank may reject the file or flag a mismatch. The trailer's record quantity should equal the number of records actually written to the file, counting the trailer itself.

When the file trailer is built, QuantidadeRegistro comes from ObterSequencialRegistroNoArquivo(). According to its own summary, that counter numbers the segments in order across the file. So it probably tracks only segments, not the file header, lot headers, lot trailers or the file trailer. Calling it here may also advance the counter as a side effect. Either way, the value it gives is a segment sequence, not a count of lines in the file.

The trailer already has listaDeRegistros, the records built so far. Count + 1, where the one is the trailer being created, matches what the layout expects. I'd rather read this than add more bookkeeping to the counter. I'll leave the segment numbering alone and update the summary so it no longer claims the counter feeds the trailer. I still need to confirm that listaDeRegistros holds every earlier record, headers and lot trailers included, at the time the trailer is built. A test should build a file with several lots and segments and check that the trailer count equals the final line count. It should also check that segment sequence numbers are unchanged.